In the upgrade camera script, the camera's Animator component is held in a field named `obj`. The name says nothing about what the field holds, so readers have to look up its type to follow the animation code. It should get a descriptive name. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Today `UpgradeCamScript` stores the result of `GetComponent<Animator>()` in a private field called `obj`. It uses that field in `playGunAnimatiom` to set "state_anim" to 1 and in the gun-switching code to set it to 2. A reader seeing `obj.SetInteger` has to scroll to the declaration to learn it is the camera's Animator and not some other GameObject. That is confusing because the same class also works with `guns[index]` GameObjects and their own Animators. I'm renaming the field to `animator` so the name says what it holds.

The field is private and not serialized, so the rename doesn't affect any scene or prefab data, and no outside code can reference it. All I have to do is update the declaration, the assignment in `Start`, and the two `SetInteger` calls. I'm leaving the misspelled `playGunAnimatiom` alone because it is called through `Invoke` strings elsewhere, which would make renaming it riskier. A test only needs to show that the upgrade camera still moves through states 1 and 2 as before.